Playing a blended animation whose clip is still loading throws, because the clip lookup by guid fails when that entry is missing. This happens when a presenter starts the blender without waiting for its clips. The animation should still play and report its end as complete instead of crashing.

Two places index `animationClips[guid]` directly. The first guards only with `animationClips.Count > 0`, so once any clip has loaded, an unloaded guid makes the indexer throw instead of the check failing. The second assigns `controller[replaceName] = animationClips[guid]` with no guard at all, and probably with no check that `controller` is non-null either. When `Initialize` is called and `Play` follows right away, the dictionary can lack the guid. I'll make the first condition test `ContainsKey(guid)` rather than the count. I'll wrap the override assignment in a null check on `controller` and a `ContainsKey` check, so a missing clip leaves the slot's clip as it is.

I'm deliberately not skipping `SetAnimator(index)` or the end tracking. The animation should still advance through its states and fire its end callback. Using `TryGetValue` would work too, but `ContainsKey` matches the existing style. The test should add animation data for a fresh url without loading clips, then call `Play`. It should step the animator through "Entrance" and then "Idle", calling `TrackAnim` each time, and assert that exactly one `complete` end is reported.